The quest tests cover too little. The area test checks only that "Green Plains" appears on quest selection. It does not check that other quests in the same area are listed, or that quests from later areas stay hidden. The partner test stops at the search request and never shows that picking a friend fills the party. Regressions in quest filtering or friend selection would go unnoticed.

Today the area test taps City_1. It asserts that the quest selection page opens, that "Green Plains" is listed, that BattleSelectedModel.areaId is 1, and that /quest/quest was requested. That proves one quest renders, but it says nothing about filtering. I want to assert that "Old Bridge" appears as well and that "Into the Woods" does not, so the list is tied to area 1 and stays complete within it. I'm assuming from the fixture data that these quests belong where I expect, so I need to check that before relying on it.

The partner test stops after /battle/search_partners. Next I tap the second friend entry, FriendSelectBase(Clone)#2. Then I assert that the party select page shows "[8CCE15]Lina[-]" in Party2's Unit_Sprite_BG_5 name label. I'm pinning the full path so the friend has to land in that specific slot, not just appear somewhere on screen.